Admins can look after learned recognition layouts on the Learned settings page and move them between installations as knowledge packs on the Knowledge page. Nothing in the recognition test suite checks either of these. That means a learned layout could stop showing up, fail to delete, or get lost on the way through an export and re-import, and nobody would notice until a real customer's knowledge went missing. I want tests that prove three things: a layout an owner has taught shows up in the list, it can be deleted, and it comes back after a pack is exported, wiped and imported again.

This test class currently covers the recognition jobs and the OCR engine. Its last test reads the MRZ sample image and checks for "NLDDE<BRUIJN". It has a `WithAsync` helper that runs code against the portal's service provider, and it uses the `PortalFactory` helpers `CreateOwnerAsync`, `PostFormAsync` and `TokenAsync`. Layout management and knowledge packs have no tests at all, even though the knowledge pack service, its folders and the training services are all registered in startup.

To get a learned layout into place, I'll write a `RecognitionTemplate` row straight into `AppDbContext` instead of going through the teaching flow. Teaching needs real documents and OCR, and those are not what I'm testing here. I'll fill in the row the way teaching would leave it: a name, the "annual-statement" document type, an example count, header words as JSON, and timestamps. A small `LayoutAsync` helper creates the row and returns its id. A second helper, `LayoutKeptAsync`, checks whether a template with a given name still exists. I check by name and not by id because an import probably does not promise to keep the original ids.

The listing and delete test is simple. I fetch the Learned page with `tab=kinds` and assert the layout name appears. Then I post the `DeleteTemplate` handler with the id and tab, and assert the row is gone.

The round trip has more moving parts. The export form offers checkboxes named `part` or `sender`. If I hard-code those values, the test breaks whenever the pack gains a new part. So I read them with a regex from the `step=export` page and post every one of them back, together with an antiforgery token. The response should be `application/zip`, and I keep its bytes. Next I clear all templates with `ExecuteDeleteAsync`. After that, anything that comes back can only have come from the pack. The upload is multipart, so `PostFormAsync` won't work for it. I build a `MultipartFormDataContent` with the token and the file by hand. The preview page carries a hidden `token` field, which I pull out with another regex. I then post `Apply` with `mode=add`, and finally assert that the layout exists again.

One edge case: if the upload fails, the regex match is empty and the token is an empty string. The final assertion still fails in that case, so the test can't pass by accident. The file also needs `System.Text.RegularExpressions` added to its usings. I still need to check two things about where the test portal keeps pack files. The registered folders sit under the content root and the data directory, and I want to be sure the factory isolates that data per test instance. That matters most for the "knowledge" folder, because the upload preview probably keeps state there between the two requests.